The tween calls in the stiching3 script write some positive positions with a leading plus sign, for example "x",+7f or "y",+3.13f. The grid slide and the moves of the chalking, cutting and stitching machines all have this. The sign does nothing, and it makes readers wonder whether the value is meant to be relative or signed. It is also out of step with the sibling stitching scripts, which are being tidied the same way. I'd like these literals written plainly, with normal spacing after the comma. Every tween must keep the same targets, timing and easing, so gameplay stays exactly as it is.

Right now stiching3 moves several objects with iTween.MoveTo and a hash of key and value pairs. Some of the positive coordinates carry a unary plus. The grid first slides to +4.12f. Each colour handler (blue, pink, purple, red, yellow) then sends it to +7f. The chalking machine moves to y +3.13f. The cutting and stitching machines go to y +1.48f. When chalking is finished, the chalking machine leaves to y +7.13f. In the grid calls the plus also sits right after the comma with no space, so it reads like an odd token more than a number.

In C#, unary plus on a float literal is a no-op. +7f and 7f are the same float constant, and each is boxed into the Hashtable the same way, so iTween reads the same value. The plus is only noise, and it can mislead. In tween code a reader may take it as a relative offset, or may think the sign flips somewhere else. Removing it, and putting the usual space after the comma, makes the calls match the ones around them, such as "x", -.63f and "z", 0f.

The code does suggest bigger changes. The same grid tween appears in all five colour handlers, and the three machine moves into place share -.63f and the same time and easing. I could pull those into a helper or into named positions. I'm choosing not to here. This pass is meant to change no behaviour, and a refactor would widen what needs checking across the scenes. So I'm keeping every call, argument order, easing type, time and "islocal" flag as they are. Only how the literals are written changes.

Edge cases are few, but I'll check them. Negative values such as -.63f and -2.27f must keep their minus sign, because that one matters. I won't touch the other keys in the same hashes ("easetype", "time", "islocal"). The comment above the first grid move says x 4.12 and then x 7, and it still fits the plain literals. The dot-count reset to 0 that follows it also stays as it is. I also need to make sure no value moves from float to double. Every literal keeps its f suffix, and that matters because iTween probably casts these entries to float.

The same tidy-up is going into the sibling scripts. In stiching2, Camera.main.GetComponent<Camera>().aspect becomes Camera.main.aspect, and a redundant transform.gameObject.transform becomes gameObject.transform. In stiching4, parentheses around the literals in the dot-count reset and the "caltalia" comparison go away. Other scripts in the project may have the same leading-plus habit in their iTween hashes. That still needs a look, but it isn't required for this change to be correct.

For verification, no automated test covers these scenes, so the point to pin down is that nothing changes. After the grid settles it should sit at local x 4.12. After any colour is picked it should reach 7. The chalking machine should reach (-.63, 3.13) and later (-2.27, 7.13). The cutting and stitching machines should stop at (-.63, 1.48). Durations and easing should stay as before. A play-through that picks each colour and runs chalk, cut and stitch, with the positions compared against the old ones, covers this. So would a small edit-mode check that reads the target values the hashes hold.